After pausing a survival game and resuming, the hold-the-thumb countdown hands play back, but the fifth ball can be hidden or sent below the screen, and the thumb marker does not reliably track the finger. Resuming should leave every ball where it was while the thumb follows the touch.

When the resume countdown ends, this block sets musicseen1 to 15 and clears SoundController.SoundChange. It then checks spriteMan3.sprites[10] and, failing that, sprites[11]. Whichever is marked destroy gets hidden and moved to (-4.5, -14). Those two slots are meant to be the two thumb markers, but the markers sit at indices 11 and 12. Index 10 is the fifth ball. So a destroyed-flag test on slot 10 can hide a live ball and park it off screen, and the second marker is never handled. I'll move this block to 11 and 12. Renumbering the sprite array instead would touch far more code than correcting the references.

The other partial class code that positions the markers during startanimation, places them at their defaults, and hides them when the pause screen opens needs the same shift. The whichtouch branch should get a careful look too. A test should pause and resume, then hold the thumb through the countdown. It should check that the balls at indices 6 to 8 keep falling after a move, that s[11] is shown at the finger's x, that s[10] stays visible with its position unchanged, and that no error events appear.